The Store scene cannot be built in the scene-setup code because the shop item cell resource is never registered. The shop needs that cell, with a button and a text label, to fill its item list. The same scene-building code also keeps several slightly different local copies of helpers for making prefabs, buttons, images and audio clips, spread across its partial files. That makes the next scene harder to add and easy to get wrong. The wanted result is a registered shop cell next to the loading panel, one shared set of helpers, and unchanged behaviour in every existing scene.

Today the registration step calls LoadingPanel, which makes a "LoadingUI" prefab with Host.Prefab and gives it a CanvasGroup, a LoadingPanelHandler and a "Progress" child with a Slider. It then registers the prefab under DataConstants.LOADING_UI_PATH. Nothing registers a resource at DataConstants.SHOP_ITEM_CELL_UI_PATH, so the Store scene probably fails as soon as it tries to load a cell. The fix is to register that cell as a prefab with a Button and a "Text" child carrying a Text. It belongs in the same place as the loading panel, so I am renaming LoadingPanel to UiPrefabs to cover both.

Making a prefab, tagging and layering it, and registering it at a path is already repeated work. The level prefabs go through LvPrefab, and the loading panel does it by hand. I want one NewPrefab(path, tag = "Untagged", layer = 0) in this file that names the object after the last segment of the path. The level-prefab file then calls it in place of LvPrefab, for example for the explosion, the enemy bullet, the health bar and the mortar shell with layer 9. One catch: the loading panel used to be named "LoadingUI" outright. It is now named from LOADING_UI_PATH, so I need to check that the path really ends in LoadingUI. That matters if anything finds the object by name.

Audio loading gets the same treatment. The main-menu sound loop uses Resources.Load("Audio/" + clip, typeof(AudioClip)), and the level file has its own LvClip. A single generic Clip(name) covers both and drops the cast. The block of ten new GameObject(...).AddComponent<...>() manager lines becomes a loop over the types, with each object named by Type.Name. The class names match the old string names, so the hierarchy stays the same.

For UI, LevelResults has a local Btn that adds a listener and then calls SetActive, and an Img that loads a sprite. MainMenuLevelSelect has its own S and Img, and calls NewButton(...).onClick.AddListener for its back and OK buttons. I am extending NewButton with an optional UnityAction and an active flag, and adding NewImage(name, parent, sprite, active). The local copies can then go. The null check on tap keeps the callers that pass no action working, such as the level buttons. LevelResults keeps a one-line Img wrapper, because it derives the sprite path by trimming trailing digits from the name. Passing active through NewObject also means the object starts inactive, so it is never switched on and then off again.

I am also making NewObject, NewText and NewButton private, since they are only meant for Scenes. I still need to search the project for callers outside the partial class before I commit to that. In the level file, EnemyScore used to get both a TextMesh and a MeshRenderer. Adding only the TextMesh should be enough, because TextMesh probably pulls in a MeshRenderer itself, but that is worth confirming.

A test should load DataConstants.SHOP_ITEM_CELL_UI_PATH and check for a Button on the root and a Text on a child named "Text". It should also check that the loading UI resource still has a CanvasGroup, a LoadingPanelHandler and a "Progress" Slider, with the tag "Untagged" and layer 0. The main menu should still hold each manager under its type name. In the results and extra-life panels, RestartButton2 should start inactive and every button should fire its action when clicked.